Network play drops and garbles remote updates. When several updaters produce data in the same frame, their records are sent together in one packet with nothing marking where one ends. The receiver then reads only the first opcode and hands the whole rest to every updater. Any packet over 100 bytes also cannot be read, so a full board snapshot (a 10 by 23 board takes 471 bytes) never arrives. Each record sent in a frame should reach the remote board intact and in order, including whole-board snapshots, so both players see the same game.

Today the send loop copies each updater's output into a buffer whose first byte is the updater's ProcessorType. It writes that buffer into the single _packetWriter with no length, so several records sit back to back in one packet. On receive, each packet is copied out of a 100-byte _receiveBuffer and passed to ProcessUpdate as one unit. ProcessUpdate takes data[0] as the opcode, strips it, and gives the remainder to every processor. A second record in the same packet is therefore read as payload of the first, and a snapshot larger than the buffer cannot be received at all.

The fix I want is to frame each record on the wire. Before each opcode-plus-payload buffer, I write its length as a ushort. On receive, I walk the packet record by record and call ProcessUpdate once per record. Sending each record as its own packet would also separate them. But the code is built around one writer accumulating everything for a frame, and a length prefix keeps that single packet. I also grow _receiveBuffer to 1024 bytes so a 471-byte snapshot fits alongside other records.

The receive loop has to cope with bad input. It stops when fewer than two bytes remain for a length. It clamps each record's copy to what is actually left in the packet, so a truncated tail does not throw. It advances by 2 plus the declared length, which ends the loop once that passes dataLength. A record of one byte or less is still ignored by ProcessUpdate. A packet longer than 1024 bytes still cannot be read into the buffer. I read the prefix with BitConverter.ToUInt16, so I need to confirm that this matches the byte order PacketWriter uses for a ushort on the target platforms.

I also want to stop stripping the opcode in ProcessUpdate and pass the whole record, opcode included, to each processor. That saves a copy per record. It means every updater's Process must now skip data[0] itself, and act only on its own opcode. Each updater needs a look and an update in step, or they will misread their payloads by one byte. If any updater relies on the old 100-byte ceiling or on one record per packet, that has to be checked too.

A test should pack two or more records of different opcodes into one packet. It should check that each updater gets exactly its own record and that they arrive in order. It should also send a 471-byte board snapshot and check it arrives intact. Finally, it should feed a packet whose last length overstates the bytes left, or that ends one byte after a record, and check that this neither throws nor delivers garbage past the end.